Writing to a BLE characteristic on Android looks as if it succeeded even when nothing was written. This happens when the GATT call refuses the write, when the device reports a failed write, or when no confirmation arrives before the timeout. Callers go on as if the data reached the inverter. A write that is not confirmed should surface as an error so that callers can react.

Today Write sets the value, calls mBtGatt.WriteCharacteristic and ignores the bool it returns. It then waits on mCountDownLatch for up to WriteTimeOutMs, and it ignores that result too, so a timeout just returns. The callback side adds to the problem: OnCharacteristicWrite calls OnWrited for any status, so a failed write releases the latch exactly like a successful one. A caller cannot tell any of these cases apart from success.

I'll capture the return value of WriteCharacteristic. When it is false, or when the latch Wait returns false, I'll throw an IOException that names the characteristic's Uuid. Throwing fits better than a status flag because the interface's Write has no return value. In the GATT callback I'll signal only on GattStatus.Success, so a failed status leaves the latch alone and the wait times out into the same exception. Callers of Write probably need a look, since they may not expect it to throw. The test should connect to a real device, do one write that must succeed, then disconnect and assert that the next Write throws IOException.